The plugin host exposes its wet/dry balance, pan position and fade position through six public getter and setter methods whose names are meaningless strings of characters. Every caller has to guess which is which: the editor sliders, the controller bindings, the parameter provider, the rack bundle importer, and the host's own state capture and restore. That makes the code hard to read and easy to wire to the wrong field. These accessors should have clear, descriptive names that say which value they read or write. The behaviour of every caller should stay exactly the same.

PluginHost keeps three float fields: wetDryBalance, panPosition and fadePosition. Each has a getter that returns the field and a setter. The wet/dry setter returns early when the value has not changed, then raises OnModified with external behaviour flag 32 and ModifySource.PluginWetDry. The pan and fade setters assign the field directly before their own notification, and pan uses flag 64 with ModifySource.PluginPan. Their names are opaque hashes. The only way to tell them apart is to open each body, or to follow the state code, where they feed st.WetDryBalance, st.PanPosition and st.FadePosition and are called back under mask bits 0x20 and 0x40. Neighbouring accessors such as GetGain and SetMorphPosition already use readable names, so these six stand out.

The fix is a pure rename to GetWetDryBalance/SetWetDryBalance, GetPanPosition/SetPanPosition and GetFadePosition/SetFadePosition. Each name follows the field it touches. I considered naming them after the UI labels or the binding commands instead, but those labels do not line up with the fields one to one. The editor's balanceSlider reads the pan position and its panSlider reads the fade position. BindingCommand.Pan maps to the pan position and BindingCommand.Balance to the fade position. Naming after the fields is the only unambiguous choice. It also makes these pairings visible, so they can get a separate look instead of hiding behind hashes. I keep the method bodies, the flag values, the early-return check and the mask handling untouched, so no behaviour changes.

Because the methods are public, every call site has to move with them, or the build breaks. That means PluginEditorView (the expression slider callback, the refresh code and OnBalanceChanged/OnPanChanged), ControllerBindingSource (change polling plus the set and get switches for Mix, Pan and Balance), ParameterNameProvider (cases -8, -9 and -10, where pan and fade take value * 2f - 1f), and RackBundleImporter. I'll search the whole project for any other use of the old names, including reflection or string lookups, before I call the work done. Other opaque names in the class, such as the one feeding SoloControl, are out of scope here.

Tests should pin down that nothing moved. A state captured with mask bits 0x20 and 0x40 should restore the same wet/dry, pan and fade values. Setting the Mix, Pan and Balance binding commands should change the expected field and read the same value back. Parameter indices -9 and -10 should still map 0.25 to -0.5 and 0.5 to 0.